IExternalLinkSearchFiltersRepository is only partly documented. GetList and the interface itself have no comments, and no method describes its parameters or return value. Callers should be able to learn from IntelliSense what each method takes and returns, in the same style as the other data-access interfaces.

Right now the interface has one-line English summaries on Save ("Returns the id of the saved record") and on Delete (which explains that userId is required so a user deletes only their own filters). GetList and the interface itself have no documentation, and no method has param or returns tags. I am bringing it in line with the convention I am applying to IFilePreviewRepository: a short English summary on the interface, then Russian summary and param tags on its Delete member. Doing the whole file this way avoids a mix of styles.

The ownership hint that Delete carries today should not get lost. The interface summary now says the saved filters are owned by one user, and userId gets its own param description on both GetList and Delete. Signatures, including the long return of Save, stay exactly as they are, so nothing changes for behaviour or callers. There is nothing runtime to test. The build should still compile, and if XML-doc generation is enabled, these members should no longer trigger missing-comment warnings.